The quest combat, arena combat and hero select scenes cannot be opened: only the loader and the main menu are registered as scenes. Each of these scenes should build what it needs when it opens. The combat scenes need the right kind of combat handler, and all three need their own assets preloaded. Without this, a started quest or an arena match never reaches combat, and the hero select screen never opens.

Today the scene registry knows only the loader screen and the main menu. The loader builds the lasting systems, a GameController with DataLoad, AssetLoad and SceneLoad set, and a canvas holding the two progress bars. The GameController is made inline there, and its AssetLoad step always preloads the menu's assets. Nothing builds quest_combat, pvp_combat or HeroSelect, so loading any of them gives an empty scene with no handler and no assets.

I'll move the controller setup into a small helper that takes the flags. The loader then passes all three flags, and the new scenes pass only AssetLoad. A combat scene adds its handler, CombatHandler or PvPCombatHandler, and then a controller. Hero select needs only the controller. I'm making the combat builder generic over AbstractCombatHandler so that the quest and arena scenes share one path. The alternative is a separate build method per scene, which would only duplicate code.

Other parts have to change too. GameController should preload for its next scene when SceneLoad is set, and otherwise for ScreenFader.targetLevelName, the scene it sits in. ScreenFader should drop the preloaded assets when moving between two different scenes. It should keep them when the same scene is loaded again, or when leaving the loader. CombatHandler needs to take its quest ID from the player's current quest when it wakes, so the quest has to be started before the scene builds.

A test should check several things. After booting to the menu and starting forest_3, the menu asset should be gone in quest_combat and the handler should carry forest_3. The handler should not be set up until after a wait, and then the quest's units, environment and sound should all be loaded. The arena should load both teams and the rank's arena in the same way.